The player movement script has a misspelled method name, HandleMovemetnt, and a rotation local called angel1 whose name says nothing about what it holds. Both slow down anyone reading or searching the code. Give them clear, correctly spelled names without changing how the player moves or turns.

The movement update zeroes the y components of the h and v vectors, then calls HandleMovemetnt and HandleRotation with h, v and onGround. Inside rotation handling, angel1 holds the Quaternion.Angle between the current rotation and the look rotation toward rightDir. It gates the Slerp that sets rb.rotation. The names are typos, nothing more, but they make the method hard to find by search and make the angle read like a misspelled noun.

I'll rename the method to HandleMovement, keeping its parameters and private access. I'll rename the local to turnAngle, since it measures how far the body still has to turn. The method is private, so the call site in this class is probably its only caller. A project-wide search, including any string-based SendMessage or Invoke use, still needs a look before I call it done. Behaviour must not change, so a test should pin down that movement and turning work as before.